KartUpgradeEntry subscribes to the profile's resource, XP-level and kart-level change events on every init pass, including each kart switch. OnDestroy removes each handler only once. Handlers therefore pile up and keep firing after the entry is destroyed. The entry should hold exactly one subscription per event, however often it re-initialises.

The init path runs again on each kart switch and adds OnResourcesChanged, OnLevelChanged and OnKartLevelsChanged to the events on Session.Instance.Profile every time. C# multicast delegates keep duplicates, so after several switches each event calls the handler several times. OnDestroy's single removal takes off only one copy and leaves the rest pointing at a destroyed MonoBehaviour. I could guard with an "already subscribed" flag, or move the subscription to a one-time place. Unsubscribing just before subscribing is simpler: removing a handler that isn't attached does nothing, so the first pass is fine and later passes stay at one copy. OnDestroy then needs no change.

A test should init the entry, switch karts a few times, raise each event, and check the handler runs exactly once. It should then destroy the entry and check that raising the events calls nothing.